The module data classes key their parameters in several inconsistent ways. The level control, logic delay, flip-flop and leveller classes use CAN command codes from Node.CmdAndReply. The PEQ class uses eParaID. The crossover class uses RENRITIA.Constants.eParamID. So the identifier attached to a Bools, Decimals, Ints or Strings array, or passed to FireCmd, depends on which class it came from. Anything that maps a fired parameter back to a named attribute has to handle all three schemes. Every module parameter should instead be identified by one consistent attribute identity that names the attribute itself, such as Muted, Level_dB or Bypass, rather than a wire command.

In this level class the constructor builds Muted, Level_dB, Maximum, Minimum, Level_Inc_Dec_dB and Ramp_Rate with can.CMD.SET_MUTE, SET_LEVEL, SET_MAXDB_LEVEL_CONTROLLER, SET_MINDB_LEVEL_CONTROLLER, SET_INCDEC_SCALE and SET_RAMPRATE. Those are CAN command codes, not attribute names. The same command is shared across modules: SET_BYPASS is used by both the logic delay and the leveller. So the ID alone does not say which property changed. Meanwhile other modules use eParaID or eParamID, which makes three vocabularies for the same idea.

I will pass the integer value of the matching EnumAttrType member everywhere: Muted, Level_dB, Maximum, Minimum, Level_Inc_Dec_dB and Ramp_Rate_ms here. The arrays and FireCmd already accept an int, so the collection types can stay as they are. Keeping the CAN codes and adding a translation table is the obvious alternative, but it would leave the command-keyed scheme as the real identity and still split the modules. After the switch, the can alias, DrawLib, RENRITIA.Utils.Comm, RENRITIA.Presets, RENRITIA.Core and RENRITIA.Localization usings in this file look unused and can be dropped. Whether anything else in the file still needs them is something the build has to confirm. The DT data types, SendInterval = 100 and the array sizing by ArrLen, and by n for identifiers, stay as they are. Ramp_Rate remains DT._short.

Whatever consumes these IDs, probably the code that turns a fired parameter into a device message or a preset field, must now map from EnumAttrType. That code still needs a look so that mute and level still reach the device correctly. A test should construct a level module, change one element each of Muted, Level_dB and Ramp_Rate, and assert that the fired ID equals the matching EnumAttrType value with the same DT type as before. It should cover both the ganged and the per-channel array lengths.